The private helper that gathers attribute directories from environment variables has a misspelled name, "Envirorment" instead of "Environment". The typo makes the code harder to search and read, and it looks careless next to the correctly spelled EnvironmentVariables class it calls. The name should be spelled correctly, and the way property file directories are discovered must stay exactly the same.

The property file lookup first collects base attribute directories. It falls back to the ProgramData environment attributes folder when nothing has been found yet. Then it calls GetEnvirormentVariableDirectories three times, for XS_INSTALL_DIR_VISUAL, XS_CUSTOM_ENVIRONMENT1 and XS_CUSTOM_ENVIRONMENT2. That helper splits the variable's value on ';' and works through each entry. The only problem is the misspelled identifier. It sits right beside EnvironmentVariables.GetEnvironmentVariable, which makes the inconsistency obvious and the helper easy to miss when searching for "Environment".

I'm renaming the method to GetEnvironmentVariableDirectories and updating the three call sites. The signature, the body, the order of the calls and the surrounding try/catch all stay as they are. The method is private static, so probably nothing outside this class refers to it. I still want a quick project-wide search for the old spelling to confirm that nothing else uses it, including any reflection by name. No test needs to pin down new behaviour. Building and running the existing directory lookup should give the same list as before.